The RF signal generator wrapper lets users build a de-embedding S-parameter table only from an .s2p file today. Users who already hold S-parameter data in memory have to write it to a file first. The wrapper should accept frequencies and a complex S-parameter table directly, as the underlying driver already allows, so de-embedding data computed or loaded at runtime can be applied without a temporary file.

The internal native-call layer already forwards CreateDeembeddingSParameterTableS2pFile and DeleteDeembeddingTable, each choosing the 32- or 64-bit entry point through RfsgNativeMethods.IsSixtyFourBitProcess. Nothing equivalent exists for the driver's array-based table creation. I'll add a matching CreateDeembeddingSParameterTableArray that takes the frequencies, their count, a three-dimensional ComplexDouble table with its size, the number of ports and the orientation. I'll keep the same bitness dispatch so it reads like its neighbours. The 64- and 32-bit extern declarations in RfsgNativeMethods still have to be added, and they should take a ComplexDouble pointer.

Marshalling a [,,] array through P/Invoke isn't straightforward, so I'll make the method unsafe and pin the whole table with fixed. That hands the driver one contiguous block in row-major order, read as [frequency][row][column], and I'll note that in a comment because the driver's expected layout depends on it. The caller has to pass sizes that match the array's real dimensions. The public API wrapper probably needs to compute those. A test should check that a small two-port table arrives with the element order intact and that the frequency and table sizes are passed through unchanged.